Round-tripping and formula support in the Workbook class has gaps. When a loaded workbook's DefaultTableStyle was never set, the getter returns nothing, even though tables without a style of their own should fall back to the standard default. The workbook also has nowhere to keep the extra streams of a legacy .xls compound file that the loader does not read, such as VBA projects and control data. It cannot remember whether the file had ActiveX controls, and it has no home for the state that formulas need for the CELL function or for add-in functions. Files should save back intact and formulas should evaluate correctly.

Today DefaultTableStyle is a plain pass-through to _defaultTableStyle. If nobody assigns it, callers get null, and every consumer has to know on its own that Excel falls back to TableStyleMedium2. I want the getter to fall back to StandardTableStyles.DefaultTableStyle when the field is null, and to leave the setter alone. That way an explicit assignment still wins, and assigning null restores the default. I'm putting the TableStyleMedium2 default in the doc comment because that is what users will see. I'm not assigning the standard style into the field at construction, because then I could no longer tell "never set" apart from "set to the standard one", and the writer may care about that difference. That part still needs a look on the save side.

For .xls round-tripping, the workbook already has _additionalStructuredStorageFiles and a method that caches a single named stream. What's missing is a way to walk a whole compound file. I'm adding a recursive method that takes the StructuredStorageManager, a Directory and a path prefix. It descends into child directories and joins names with a backslash, so nested storages such as VBA projects keep their structure in the key. At the root it skips the streams the loader already owns or regenerates: Workbook, Book, encryption, and the two summary-information streams with the \u0005 prefix. I apply that skip only when the path is empty, so a stream named "Workbook" deep inside some storage is still kept. Anything that is neither a Directory nor a File is ignored. The dictionary is created lazily, the same way the existing single-stream method does it. Later entries with the same path overwrite earlier ones, which matches that method too.

A few more pieces of state belong on the workbook as internal properties. Preferred2003EncryptionMode defaults to RC4, next to the existing 2007 Agile preference. Has2003ActiveXMarker records that a loaded .xls carried ActiveX controls, so the writer can emit the marker again. ActiveCellChangedInfo and AddInFunctionsWorkbookReference are both created lazily on first access with this workbook passed in. Workbooks that never evaluate CELL or add-in functions then pay nothing. The add-in reference is typed as WorkbookReferenceBase so formula code can treat it like any other workbook reference, the way the new CurrentWorkbookReference works.

Other code has to follow. The .xls loader should call the caching method from the root directory with an empty path and set the ActiveX flag. The .xls writer has to emit the cached streams back under their paths, rebuilding the nested storages, and should probably honour Preferred2003EncryptionMode. The formula parser and evaluator are being extended in the same effort, with public Formula.Parse and TryParse, and they will use the add-in reference and the active-cell info. The exact call sites still need checking.

Tests should cover several behaviours. A fresh workbook's DefaultTableStyle equals the standard default. Setting a custom style and reading it back returns that style, and setting null reverts to the default. Loading an .xls with a VBA storage and saving it keeps the nested streams with identical bytes. The root Workbook and summary streams must not end up duplicated in the cache. Reading ActiveCellChangedInfo or AddInFunctionsWorkbookReference twice returns the same instance.